Operation executors should not depend on their definition objects staying unchanged after they are built. The merge-row executor keeps a reference to its OperationDefinition_MergeRow and reads RowCount and Separator from it on every loop pass. If someone edits the definition while a run is in progress, the run changes partway through. Each executor should use the settings as they were when it was created.

At the moment OperationExecutor_MergeRow stores the whole definition in _operation. Process reads _operation.RowCount in the loop increment and again when sizing each group of rows. It reads _operation.Separator for every output cell. The definition is probably a bindable object that the UI can still edit, so a change to RowCount during processing could shift the step size in mid-run and leave groups inconsistent. The merge-column, split-row and deduplicate executors have the same dependency, and I am fixing them in the same way: copy what each run needs in the constructor. For merge-row the needed values are an int and a string, so copying them into readonly fields is enough and no Clone is needed. The split and dedup executors hold mutable members, so those do need Clone.

The loop logic stays the same. Rows are grouped in steps of _rowCount, the last group is trimmed with Math.Min, and each column joins its values with _separator. A RowCount of zero would still stop the loop from advancing, and a negative one would make Enumerable.Range throw, but that was already true before this change. A test should build the executor, then change RowCount and Separator on the definition, then run Process. The output should still reflect the original values.